The abstract boolean AND and OR operations in the dataflow value domain give wrong results. For example, AND of a "true" value and a "false" value comes out empty instead of "false", and OR comes out "unknown" instead of "true". Analysis results built on these operations need correct boolean logic.

Right now `doAND` takes the bitwise intersection of the two masks, and `doOR` takes their union. That only works if every bit behaves the same way, and they don't. Bits 1 and 4 (mask 5) stand for "true"-side outcomes, and bits 2 and 8 (mask 10) stand for "false"-side outcomes. For AND, a true result is possible only when both operands can be true, but a false result is possible when either operand can be false. So the true bits should be intersected and the false bits unioned. OR is the mirror case: union the true bits and intersect the false bits. The current code treats both groups alike, so {true} AND {false} comes out as an empty mask, and {true} OR {false} comes out with both bits set.

I'll split each mask into its 5 and 10 parts and combine each part with the correct operator. That seems better than special-casing particular mask values, because it covers every combination at once. I'm assuming bits 4 and 8 pair up the same way bits 1 and 2 do. That still needs a check against how `build` and the other operations, such as `doEQ`, read those bits.

One edge case is an empty operand. AND of an empty mask with {false} now produces false bits where it used to produce empty. I need to confirm that's acceptable.

Tests should cover:
- true AND false gives false
- true OR false gives true
- an unknown value AND true stays unknown
- an unknown value OR false stays unknown
- the identities true AND true and false OR false